The scenario's transient control settings cannot be handed out complete. The transient control structure that scenarios and other callers use through the COMPDATA module has no pipe friction model and none of the checkpoint settings. It also has no way to copy one set of settings onto another. All of that lives only on the copy under ComponentData. I want a scenario to be able to return its transient control, friction model and checkpoint options included, as one COMPDATA structure. The same structure should support copying and give readable labels for the checkpoint frequency choices, so the settings are not split between two places.

Right now the transient control definition is split. COMPDATA's TransientControlStyle holds the time, tolerance, cavitation, threading, artificial-transient and void-fraction fields, ending at VoidReferencePressurePSIA. The ComponentData copy also carries the rest. That is TransientFrictionModel and the eleven checkpoint fields, from CheckpointWriteAtEndOfRun through CheckpointSpecifiedFinalStepCount. It also has the nested TransientControlParameterID enum and the CopyMeFrom routine. The Text helper that labels a CheckpointDiagFreq value sits at module level in another ComponentData file. I am about to give CScenario accessors such as GetScenarioTransientControl that return a COMPDATA.TransientControlStyle. With the structure as it is, those accessors would silently drop the friction model and every checkpoint choice.

The clean fix is to make COMPDATA the one home for these pieces. I will move the friction field, the checkpoint fields, the parameter ID enum and CopyMeFrom into COMPDATA's structure, and Text into the COMPDATA module. I will then delete them from ComponentData instead of keeping two copies in step. One alternative is to convert between the two structures inside CScenario. That would mean another field-by-field copy that has to be kept current every time a setting is added, which is exactly the drift I want to avoid. COMPDATA also needs the types those fields use, so I am declaring CheckpointDiagFreq (Always, OnError, Never) and transientFrictionModelEnum (FixedSteady, TV_Simple, TV_Brunone) there, next to the existing enums. I should confirm that the older declarations of these enums elsewhere are retired, so that the names do not become ambiguous.

CopyMeFrom moves without changing what it does. It copies the listed members, including TransientFrictionModel. By its own comment it leaves the checkpoint settings at their current values, so a caller that copies settings back does not overwrite checkpoint choices. Text also moves as it is. It has no declared return type and no final Return, so any CheckpointDiagFreq value outside the three listed cases falls through and returns Nothing. I am not changing that here, but callers that put the result straight into a label should be kept in mind.

Some things stay in ComponentData's structure, notably GetTransientControlParamDictionary. It probably keys on TransientControlParameterID values, so I need to check that it still resolves the enum once the enum lives in COMPDATA, whether by qualifying it or some other way. I also have to search the project for every use of TransientFrictionModel, the checkpoint fields, CopyMeFrom, Text and the parameter IDs. Each of those call sites has to bind to the COMPDATA structure that is actually being used. That includes the transient control dialog, file save and load, and the scenario code that builds ScenarioTransientControlData.

Edge cases come from how values cross the move. Any stored data that reads or writes these fields must keep the same integer values. CheckpointDiagFreq is explicitly 0, 1 and 2, and the friction enum is 0, 1 and 2 as well, so files written before should still map correctly. A structure that is built but never assigned a friction model defaults to 0, which is FixedSteady.

A test should build a scenario with a non-default friction model and non-default checkpoint options, and confirm that GetScenarioTransientControl returns them unchanged. It should call CopyMeFrom from a structure with different checkpoint values, and check that the friction model and the ordinary fields are copied while the checkpoint fields keep their original values. It should also check that Text returns "Always", "On Simulation-Ending Error" and "Never" for the three values.